The boss screen test checks the counters, the boss name, the reward list and the challenge button, but it does not check the boss list. A screen that highlights several bosses, or none, would still pass. The test should confirm that exactly one entry is selected: the boss being shown.

In the scout part of this test, the boss screen assertions check the getAwardCount and KillBossCount labels. They also look for "Goblin King" in DescribeScreens() and count two children under Reward/List, then click ButtonChallenge and expect U2GS_DigTransferMap. None of that covers the row highlight in BossList/List/Offset. If the list kept stale selections from earlier entries, or lost its highlight entirely, the test would not notice.

I want a count, not a lookup of one named row, because the row names probably are not stable and the real risk is having more than one lit row or none. So I walk the Offset transform's children, keep those whose gameObject is activeSelf, and count the ones whose "Select" child is active. The count should be exactly 1. Filtering on activeSelf matters because pooled rows that are hidden may still have a leftover Select flag, and those should not count. No other code needs to change.